When a microblog body repeats the same topic back to back, for example "#mbT3# #mbT3# #mbT4#", the body-change processing gets stuck on the duplicate. Later topics are never linked or recorded. Duplicates should be skipped and every later distinct topic still handled.

The topic loop in the microblog module walks regex matches held in `m`. It compares each topic text, `tempStr`, with `prevStr`, ignoring case. When they are equal, or `tempStr` is empty, it hits a bare `continue`. That `continue` probably skips the bottom of the loop, where `m` moves to the next match and `isInDom` is bumped. So the same match is checked again, fails the same test, and the loop likely never ends. Either way, `#mbT4#` after a repeated `#mbT3#` is never reached.

The smallest fix is to do the same bookkeeping in the skip branch: call `m = m.NextMatch()` and increment `isInDom`, then continue. I still need to confirm that this matches what the normal path does at the end of each pass, so the counter stays in step. Restructuring the loop would also work but touches more. The test runs `ExecuteBeforMicroBlogBodyChangeEvents` on "#mbT3# #mbT3# #mbT4#". It checks that `LinkBody` ends with the mbT4 topic link and that `GetTopicIDByTopic("mbT4")` returns an id greater than 0.